The additive statistics history screen never shows any data. Opening it leaves the grid data empty, and pressing Query on either tab (HJ or FL materials) gives back nothing, however the conditions are set. Users need this screen to look up past additive consumption by date, material type and the other filters it offers. The wanted outcome: on load and on every query, the screen reads the matching history records, for the selected material type and conditions, and shows them in the grid of the active tab.

At present the load handler builds `_sqlWhere`, including the `a.MATERIELTYPE` filter ('FL' in the branch I can read), and then sets `_dsGridInfo` to null. `GetAdditStat` does the same. It builds `_sql`, `_padd`, `_tableName` and `_sqlWhere` with a `t.MATERIELTYPE` of 'HJ' or 'FL', then sets `_dsHj` or `_dsFl` to null and passes that null to `FormatData`. All the condition building is thrown away, so no query ever reaches the database and the grids stay empty. `FormatData` probably copes with a null set or yields an empty table, but I still need to check that.

I'll write one small private helper that takes a SQL id and the SQL fragments. It sends them to `Core.IxvoZa.Server.Common.ComDBQuery.doQuery` through a `CoreClientParam`, runs `ExecuteQueryToDataTable` with an internal invoke type, and wraps the resulting table in a DataSet. The callers already expect a DataSet, so `FormatData` and the grid binding stay as they are. I'm not writing the three call sites inline, because they differ only in the SQL id and the fragment list. Load passes `_tableName` and `_sqlWhere` under "frmAdditStatHis_Load.select". Query passes `_padd`, `_tableName`, `_sql` and `_sqlWhere` under "frmAdditStatHis_Query.select".

Both SQL ids must exist on the server side. Their placeholders must take the fragments in exactly this order, which I still need to confirm against the SQL definitions. An empty result should produce an empty grid, not an error. The comment in `GetAdditStat` still holds: the active tab's set is replaced on each query, and the other tab is rebuilt when it is selected. A test should open the screen with seeded HJ and FL history rows. It should check that Query on the HJ tab lists only HJ rows and that the FL tab lists only FL rows. It should also check that a date range matching nothing leaves the grid empty without an error message.